Landing-fee handling in the flight tracker reads the ad-hoc job's actual landing time with call-style parentheses, which doesn't match how it is used as a value. The read should be a plain property access so the code is consistent and clearer to maintain.

When an ad-hoc job completes, the flight tracker works out departure and landing fees. It takes 0.3 of the origin fee as partial uplift, adds the destination fee, rounds the total with CInt, deducts it from company cash, and writes a finance entry dated with myJob_date. That date comes from myAdHocJob.ActualLandingTime() with empty parentheses. This looks like a method call, but it is probably a property. VB accepts the empty parentheses on a property, yet they suggest a call with side effects. The same kind of accessor cleanup is happening in other files, where forms switch between public fields and getter methods. So I am making the call sites say clearly what they access.

The fix is to drop the parentheses so the line reads as a property read. The type stays Date, and the value passed to finance_add_entry should be the same. First I need to confirm that ActualLandingTime really is a parameterless property and not a Function. If it is a function, the parentheses are harmless, but the fix is wrong in spirit. A test should check that the finance entry's date still matches the job's recorded landing time.